The specific-discount screen loads its grid through the shared MasterServiceClient member, while the neighbouring master screens are moving to their own service client instances. This screen's discount-details load should go through the client the screen already holds, so it keeps building and loading.

The load method sets the grid busy and then works on MasterServiceClient. It subscribes MasterServiceClient_GetSpecificDiscountDetailsCompleted to GetSpecificDiscountDetailsCompleted and calls GetSpecificDiscountDetailsAsync with the branch, template mode, plant details, client code and a null userState. The sibling fees screen is switching from MasterServiceClient to m_oServiceClient, which suggests the shared member is being retired or no longer fits. This screen already has an mstmaster field, so I point both the subscription and the async call at it. I am not adding a new accessor or restoring the old one. I leave the explicit null userState as it is.

The handler is subscribed with += on every load. It has to detach from the same mstmaster instance, or a second load will fire it twice. I still need to check whether the completion handler and any cleanup or Abort code in this class still refer to MasterServiceClient, and move them to mstmaster as well. A test should load the grid twice and confirm the completion handler runs once per request and the busy state clears both times.